Horizontal player movement currently feels robotic. Velocity jumps straight to full speed the moment the stick moves, flips instantly on reversal, and even a tiny stick tilt moves the player. I want the player to speed up and slow down over a short time. Small stick input, such as a drifting pad, should count as no input. Releasing the stick, or raising the shield, should bring the player to a full stop within about a second.

Today the player test asserts that after holding right the rigidbody's velocity.x exactly equals mCharControler.mSpeedMax, and that after 30 frames of left it exactly equals the negative. So the controller probably writes velocity straight from input times max speed. The test also expects an input of 0.3 to shift velocity part of the way toward zero, which means small tilts are treated as real movement. With acceleration and a dead zone those exact-equality checks can't hold. Speed approaches the cap instead of landing on it, so I assert ranges near the cap, about half a unit below it. For the same reason the reversal run is longer, at 65 frames.

The dead-zone case needs care. During deceleration at 0.3 input, facing must stay at 1, because input inside the dead zone shouldn't flip the sprite. A sample after 10 frames should land strictly between the stopped and full-speed values, so I know it is a ramp and not a snap. The stop must end at exactly 0, not decay forever, so deceleration has to clamp at zero. I also pin down that holding the shield stick (p1VR=1) sets mShieldControler.mIsOut and leaves velocity.x at 0. I cache the Rigidbody2D and the cap in locals to keep the assertions readable. The controller changes themselves live outside this test and still need to match these timings.